Once a stone that is still rising back to its resting height gets destroyed, every stone after it in the rising queue stops moving and stays sunk for good. Stones stepped on after a destroyed one should rise again as usual, because otherwise the path under the player stays visually broken.

In PlayerController, StoneResetPosition loops over stonesPosition and returns as soon as it meets a null entry. The null is never taken out of the list, so on every later frame the loop hits the same dead entry and returns again. Anything queued behind it never gets lerped toward -4.29 and never leaves the list. That is why one destroyed stone freezes the rest.

The smallest fix is to remove the null entry at index i before the early return. The current early-return behaviour stays, so the pass still ends that frame, and later entries resume on the next frame. I could keep iterating after the removal instead, but the byte index and the shifting list would need more care. Losing one frame of movement is harmless. If several stones are destroyed, it costs one frame per dead entry.

The comment above the loop needs updating to match. For the test in GameTests, I step on two more stones after the landing, destroy the first of them while it is still rising, run 300 frames, and assert that the second one ends up above -4.3.